The success value of RunTimeErrors goes by different names in different places. The chart drawing methods return ERR_NO_ERROR, while the result wrapper compares against ERR_NO_MQLERROR. Success should have one clear name everywhere, so callers and HasError agree on what "no error" means.

The chart methods touched here are DrawArrow, one that logs "Use StockChartX", and the one that sets co.Description and calls UpdateDrawingToChart. On success they return RunTimeErrors.ERR_NO_ERROR. On a caught exception they return ERR_UNKNOWN_SYMBOL. Meanwhile HasError on the user-code result type treats a null error or ERR_NO_MQLERROR as success. Having two spellings of "success" invites mismatches. If they ever stand for different values, a successful chart call would be reported as an error. Renaming the member to a single neutral name, NO_ERROR, removes that ambiguity. It also drops the odd MQL prefix from the success case. I prefer this to keeping an alias for each old name, because aliases would keep the confusion alive.

Every reference to the old names has to move in the same change. That covers these returns, the HasError comparison and its doc comment, the enum itself, and probably other chart and user-code methods. The error paths stay as they are. A test should check that a successful chart call returns NO_ERROR, and that HasError is false for both null and NO_ERROR but true for ERR_UNKNOWN_SYMBOL.